When a fixed asset revaluation is saved, the posting it writes on the revaluation ledger does not point back to the journal voucher line it belongs to. Its voucher-detail reference holds the voucher's ID, not the line's. Reports and drill-downs that go from a ledger posting to its journal line therefore break for revaluations. Each posting should reference its own journal line.

In the revaluation save path, the SaveEtTransactionMaster insert gets a fresh GUID for the row, then jvID, then jvID again in the slot that fills the voucher-detail column. So the VDetailID of every EtTransactionMaster row written here equals the voucher header's ID, and it can never match an EtJournalVoucherDetail ID. The fix is to pass jvdID, the detail line's ID that is already in scope at that point, in the third slot. I could make consumers fall back to matching on the voucher ID, but that gives up the one-to-one link between a posting and its line. It is better to write the right value in the first place. Rows saved earlier keep the wrong value. That probably needs a separate data fix, and I'm not handling it here.

The test should save a revaluation against a revaluation GL that no other test uses. A fresh GUID for RevaluationGLID and one for the asset's InventoryGLID does that, so exactly one journal detail line and exactly one transaction posting land on that ledger. It then asserts that the posting's VDetailID equals that line's ID. Assert.Single on both queries also guards against duplicate postings.